The drive control toolbar's view model is hard to maintain and may no longer build. It reaches the active drive, the drive configuration, icons and localization through members with unclear names and calls that don't match the services the rest of the view model is moving to. It also decides local mode from the drive state flag and pushes a local-mode notification to the drive.

The toolbar should use the project's current drive, configuration, icon and translation services. It should treat a drive that refuses local control requests as "local mode". Its visible behaviour should stay the same: which buttons show, their labels and icons, and fault reset staying usable.

Today UpdateDriveControlToolbar resets the toolbar through ResetToolbarState and returns early when the cached drive or the view is null. It then asks IsLocalMode whether to stop. After that, for each command (local control, fault reset, start, stop, coast, reference, step) it asks the configuration lookup whether the command is NotAvailable. If it is offered, it fills the button's style, icon and localized text and makes it visible. The drive, the configuration lookup, the icon source and the drive provider all sit behind fields with unclear names. Lookups use a named CommandName argument, and text goes through loc.GetString. UpdateActiveDrive reads CurrentDrive from the provider, compares by reference and calls ReconnectPropClass before rebuilding.

The sibling partial files are already switching to _activeDrive, _dispatcher, _driveControlManager and _analyticsCollector. This file has to follow or the class won't hang together. I rename the drive field to _activeDrive. I read the drive from _driveService.GetActiveDrive(), look items up with _driveAdapterContainer.FindItem and fetch icons with _iconContainer.GetIconByName. Labels go through loc.GetTranslation. The reset at the top becomes RestoreButtonStates, which puts back the visibilities, style, icons and reference binding kept by SaveButtonStates. The reconnect step becomes SubscribeToDriveEvents, still called before the rebuild so that _activeDrive points at the current drive when the toolbar reads it. The command names stay as DriveCommand.DriveCmdNames constants, compared against NotAvailable as before.

FindItem now takes the properties, a second argument and the item name positionally. I pass null as the middle argument because the toolbar has nothing to narrow the lookup by. I still need to confirm that null means "no filter" there and doesn't make every command come back NotAvailable. A mistake would hide the whole toolbar quietly rather than throw.

The local-mode check is the one real behaviour change. I switch the test to the drive's IsLocalRequestDisabled, since what matters for the toolbar is whether the drive will accept control requests. I also drop the NotifyLocalMode call: deciding button state shouldn't have the side effect of notifying the drive on every refresh. Whether anything relied on that notification, such as a message to the user, still needs a look elsewhere. The early return stays, and it still has to come before the per-command blocks. Otherwise they would turn the local-control and start buttons back on. Only IsEnabled changes, so the buttons stay in view but disabled, with fault reset usable.

Edge cases carry over. A null drive or view returns right after the restore. The direct cast to DriveProperties still throws for another properties type. FindResource still throws on a missing style key. A null icon keeps the old content. A failed translation keeps the old text. RestoreButtonStates depends on SaveButtonStates having run first; the sibling file now guards a null saved binding. I should check that the saved fields are filled before the first update, because otherwise they'd restore default values.

A test should fake the drive service, adapter container, icon container and translator. It should check that a drive refusing local requests leaves only fault reset enabled and returns early. A NotAvailable command should leave its button hidden after a restore. A configured command should get its translated text and icon, and a null icon should keep the previous content. Switching to a different drive object should resubscribe and rebuild, while the same reference should do nothing unless forced.